The About dialog and the debug toggle in the main window point users to a "logfiles" folder that is built by hand from the application path, and the two places even use different base paths. Both should show and open the folder where the log manager actually writes the default and error logs.

Right now `frmAboutDetails` fills `LinkLabel5` with `sPathApp & "\logfiles"`, and `fMain` builds `sPathProg & "\logfiles"` when debug is turned off, for both the message box and `ExecShell`. These are two different bases, and neither is tied to where `IWRLogManager` really keeps its files, so the path users see can be wrong. Settling on one of the two bases would still just be guessing. The log manager already knows `defaultLogPath`, so I'll have it expose the folder as the directory of that path and use that in both places. I still need to check that `defaultLogPath` is always set, because `Path.GetDirectoryName` on an empty or null path will not give a usable folder.

In the test profiles for `RalmetecTests` and `SendTests`, I'm clearing the trailing flag on the `[import.1]` error branch from 1 to 0. It now matches `[import.2]`, whose error branch already ends in 0. What that flag controls is still unclear to me. Probably it triggers a side effect on error that these tests shouldn't depend on, and I need to confirm that before treating the change as neutral. The tests should keep checking that the code and state columns get OK or ERROR as before.